When a route has no stream videos for the chosen quality, setting up the training video throws, because the code takes the count of a null URL list. The training screen should not crash in that case. It should log a warning and skip the stream setup.

Right now the code gets the videos for the route and quality from RouteUtils.GetVideos. It maps them to a URL list with a null-conditional Select, so urls ends up null when there are no videos. It then computes startingQualityIndex from urls.Count - 1 whenever auto quality is off. The existing comment already admits that this line throws. With auto quality on, the index is 1, and the null list is probably passed on to video.SetVideoUrl, which I still need to check.

I'll add an early guard on urls being null that logs a warning with the quality and returns. Playing with a fallback quality would be a bigger behaviour decision, so I'm leaving that out. I'll update the comment to match. An empty but non-null list still gives an index of -1 with fixed quality, and that deserves a look. A test should check that a null video result neither throws nor calls SetVideoUrl.